Several test classes each carry their own copies of the same player helpers: reaching the user data, sending events, loading levels, waiting for a stable board, quitting to home and collecting swallowed errors. These copies drift apart and clutter the tests. The tests should share one definition of these player actions.

In UserDataTests I keep a private static User property that reads userData from Singleton<FennoDorRuntime>, and a static Send that forwards an event to Singleton<ZEventManager>. Match3Tests, Match3LoseTests and EnergyAndSocialTests repeat the same accessors. Some also repeat Config, Controller, GameDialog, Top, LoadMap, Stable, Quit and the log-collecting lambda. Match3LoseTests even inlines the level loading instead of calling LoadMap. I could make a base class, but the test classes already take a GameWorld fixture. Static helpers pulled in with a using static directive for Game.Tests.Player keep the call sites unchanged: User and Send still read the same.

In this file I only drop the two local members and add that directive. The exception collector stays as it is. The shared User and Send must behave exactly as the local ones do. The existing facts should then pass without edits, and that is the check.